Several prefab-building classes each carry their own private copies of the same small helpers: creating a node on a layer, adding a graphic child, and making a string animation event. These copies can drift apart. Share one version of each so the builders stay consistent and shorter.

In SavePrefabs, the save circle's controller gets a save clip with three events: "fx1" at 0.5, "fx2" at 1, and "spin_loop" at 2. A private Event helper builds each one. It sets functionName to "SendAnimEventString" and puts the message in stringParameter. WorldPrefabs builds the same kind of event inline, and WorldPrefabs and CombatPrefabs also each keep their own Node and Graphic. The shared helpers are moving into Prefabs, alongside Obj, with a StringEvent helper for events. Here I drop the private Event and bring Prefabs in with a static using, so SavePrefabs calls StringEvent directly.

The clip's times and messages stay as they are. SaveCircleLogic waits for exactly these three strings, so the shared StringEvent must still target SendAnimEventString and use the string parameter. Making the method name a parameter would risk silently breaking the relay. A test should build the save state's clip and check that it has three events with those times, that function name, and those string parameters.